The combo-box grid columns fill their items with a small generic wrapper type, and each list spells it out in its own way: `w<...>` in most places, `AzonSzoveg<...>` in another. We want every list to build its items the same simpler way. Each item must still offer `Azon` as the stored value and `Szoveg` as the displayed text, and the grids must behave exactly as before.

In this column set-up, `kellekomboB` has `ValueMember = "Azon"` and `DisplayMember = "Szoveg"`. It is filled with `w<string, string>` instances: first a blank entry, then one entry per `SZJAK71` row. The value is the code alone and the text is "code-text". The grid binds only by member name, so any item type that exposes public `Azon` and `Szoveg` properties works. An anonymous type with those two properties fits. It avoids the odd-named wrapper, which is hard to read, and lets me drop it across the project rather than choose between `w` and `AzonSzoveg`.

The value here is a string, not an int, so the blank entry has to be `Azon = ""` to keep the no-follow-up value the same. The other column set-ups need the same switch. Where `w` or `AzonSzoveg` is no longer used, it can probably go, though other callers still need checking. A test should confirm three things: an existing row's code still selects the matching item, the shown text stays "code-text", and clearing the cell still stores "".